Several data-access classes under WyglClass still get the current user's ID through the fully qualified COSystemLib.Ado.SystemUsers.UserID. The same user ID should be read through the Ado.SystemUsers accessor that resolves inside the WyglClass namespaces, so the classes no longer spell out COSystemLib at these call sites. In the Tenement customer-relation delete, the two Wygl_Tenement_DeleteLog inserts must keep recording who deleted the rows, with the same SQL and behaviour as today.

In the Tenement class, the method that removes a customer relation builds one SQL batch. It first copies the matching CRM_CustomerRelation IDs in both directions into Wygl_Tenement_DeleteLog, with BusinessFlag 1, getdate() and the current user's ID as UpdateUserID. It then deletes those relations and clears CustomerFamilyID on the other customer's Wygl_Tenement_CustomerInfo row. The user ID is concatenated into both INSERT…SELECT statements from COSystemLib.Ado.SystemUsers.UserID. That is the only place here that names COSystemLib directly. The StoreHouse, Quality and other Tenement classes do the same, so I am moving all of them together to the unqualified Ado.SystemUsers.UserID.

The fix is only a name change at each call site. I am not changing what the value means. The unqualified name has to resolve to a member with the same UserID, so I still need to check which Ado the WyglClass.Tenement namespace picks up. I also need to rule out a second Ado type that would make the name ambiguous. The final UPDATE in this method reads the user from System.Web.HttpContext.Current.Session["UserID"]. That is a different source, and I am leaving it as it is because this task only covers the SystemUsers references. The SQL text, the parameters @CustomerCode and @AnotherCustomerCode, and the familyID handling all stay the same.

The first check is that the project compiles with every COSystemLib.Ado.SystemUsers.UserID reference replaced across these files. A test should delete a relation and then confirm that the DeleteLog rows exist for both directions. Each row should carry the logged-in user's ID in UpdateUserID, exactly as before. The Quality procedure calls and the MoveIn queries need the same @UserID value they received before.